ETF arbitrage runs report wrong progress and wrong numbers. A batch never counts as finished when it holds a closed stock or when an order is rejected, because those legs are still expected to fill. The ETF order's withdraw tracking uses the stock handicap and offset settings instead of the ETF ones. A filled ETF buy is reported as "sell stock finished" rather than "apply finished". One computed balance lands in the buy-side value instead of the sell-side one. The profit forecast undervalues the basket. Progress, status and figures should be correct.

When the batch is built, every item with IsNeedTrade adds one to TargetFinishAmount and goes into needTradeStockList, whatever the snapshot says. A stock whose status from QuoteHelper.GetStockStatus is Close cannot fill, so ActualFinishAmount never reaches the target and the batch hangs. The response loop has the same problem: a response with HasError starts no withdraw tracking, yet the leg it stands for stays in the target. I want a closed stock left out of the count and the trade list. I also want the target lowered by one for each failed response, so that only legs that can still finish are counted. I could rebuild the target from the successful responses instead. But the comment says TargetFinishAmount is not reset here, so adding to and taking from the running value fits that design better. The edge case is a batch where every leg fails, or every stock is closed. The target then drops back to its previous value, and I still need to check that the completion check handles that without firing early or never firing.

The withdraw-tracking request built in StockOrderResponse always takes StockHandicap and StockOffset. That path also serves the ETF itself, so the ETF order reprices with the stock settings. The simplest test is whether req.StockCode equals TradeItem.ETFDetails.StockCode, and if so, ETFHandicap and ETFOffset should apply. I prefer that to a separate ETF-only builder because the rest of the request is the same.

In the ETF fill handler, a Filled buy sets ETFTradeStatus to SellStockFinished. Buying the ETF is not a stock sell, and the flow that follows is probably the apply step. So it should become ApplyFinished, while a sell still maps to BuyETFFinished. Just after that, the code checks TargetTradeStatus for SellStock or SellETF. I should confirm that the new status still leads the state machine to the right next step. The accumulating block that ends by writing to BuyBalance is the sell-side figure, so it should write to SellBalance. I need to check that whatever reads BuyBalance no longer depends on that accidental write.

The forecast multiplies LastPrice by TargetAmount minus Responses.BusinessAmount, so anything already filled drops out of the estimate. Filled amounts are probably not added back anywhere else in the estimate, so the profit comes out too low partway through a run. The forecast should value the full target amount at the last price. The comment above that line still talks about only the unfilled part, and it has to be corrected to match.

Tests should pin down several things. A batch with one closed stock yields a target one smaller and leaves that stock out of needTradeStockList. A rejected response lowers the target by exactly one. The ETF leg's withdraw request carries the ETF handicap and offset, and stock legs keep the stock ones. A filled ETF buy sets ApplyFinished. The balance lands in SellBalance. The forecast is unchanged by partial fills at a fixed last price.